In arcade mode, a fight longer than a minute can save a level score that differs from the total the victory screen displays. How long the player leaves the screen open can also change it. The saved arcade score should always match the shown total, so players can trust their recorded result.

The count-up in CorUpdateVictoryScreen computes the time multiplier from battleTimeElapsed. It then builds the hours:mins:secs readout by subtracting whole hours and minutes from that same field. After the readout, battleTimeElapsed holds only the leftover seconds. GetTimeMultiplier uses the same 500 / battleTimeElapsed formula, clamped to 1–2. Called later, probably when the score is saved, it sees a tiny time and usually returns a larger multiplier than the one on screen. A second source of drift is Update: it keeps adding deltaTime while enemyBase.battleStart is true, which probably includes the time the victory screen sits open.

I'll do the readout arithmetic on a local copy so battleTimeElapsed keeps the whole fight. I'll also stop accruing time once victoryScreenOpen is set. Caching the multiplier would also work, but fixing the clock keeps the two computations honest and lets the doc comments say so.

The test should hold the boss for 300 seconds in arcade mode. It should check that the readout starts with 0:5: and that the shown total falls in a plausible range. Then it waits 10 seconds on the screen, confirms, and asserts that the stored score equals the shown total.